The FDS T-Box clock handler assumes every serial DataReceived event carries exactly one whole frame. A frame split across two reads, or several frames arriving in one read, is then misparsed. Checksum errors go missing, good frames get rejected, or times are dropped. Received data should be split into complete frames however the serial reads happen to chunk it, and each frame should be checked and handled exactly once.

Today OnDataReceived sets Status to Running and treats e.RawData as one frame. It checks the length is at least 4 and then reads the end marker and checksum from fixed offsets relative to the buffer's end. With a partial chunk those offsets land on the wrong bytes. With two frames joined, only the tail frame's checksum is looked at and the first frame is effectively lost. The cause is that serial reads have no frame boundaries. I will keep a byte list across events, append each chunk, and cut frames off the front while a complete one is present. The old per-frame logic moves unchanged into HandleFrame. To find the end of a frame I scan from index 2, past the start marker, for 0x10. If the next byte is 0x03, that is the end. Otherwise I skip the following byte, so a stuffed 0x10 0x10 pair is not mistaken for a marker. I only return the index once both checksum bytes have arrived, because handing off a frame missing its checksum would just recreate the bug. The frame then runs through index end+3. The buffer must be cleared in Initialize so leftovers from a previous session don't corrupt the first frame.

The test feeds a valid frame joined to a corrupted one, then the valid frame split at byte 4. It asserts exactly one "Invalid checksum received" log entry. I choose a command the box ignores, because its times would go to the UI thread, which the test host lacks. FakePort needs a byte[] Receive overload for this.